Data classes such as PlayerInfo hash by the ID passed to their field-by-field constructor, or by zero when built another way. Equal objects can then hash differently, which breaks dictionaries and hash sets. The hash should follow ID, the same thing Equals compares.

Right now PlayerInfo keeps a readonly hashCode field that is set to InID in the field-by-field constructor, and GetHashCode returns it. An instance made through any other constructor leaves the field at zero. That includes one whose ID is filled in later through the Sync(0) property's private setter. Two instances with the same ID then compare equal but report different hash codes, which breaks the Equals/GetHashCode contract. I will drop the field and have GetHashCode return ID, which is what decides Equals. The same pattern exists in PropInfo, LevelInfo, MileStoneData, ItemData, Email, Highscore, AchiType and AddTimePsb, so they get the same treatment.

The trade-off is that ID is mutable. An object stored in a hash set before its ID is assigned would sit in the wrong bucket. That is still better than a hash that never matches. A test should build one instance through the field-by-field constructor and another whose ID is set afterwards. It should then check that Equals holds, that the hash codes match, and that a dictionary lookup finds either instance.